Loading stored entities from a takeoff database currently rebuilds whatever type a record names, even types no entity is made of. Such a record should be refused with a serialization error, so that only genuine entity data is ever materialized.

The helper in DbService that turns a record's bytes into an InteropTakeoffEntity uses a bare BinaryFormatter with no binder. It constructs any type named in the stream, and the cast to InteropTakeoffEntity only fails after that object exists. DataModel.Processor already has EntityBinder, which allows only the takeoff assemblies' own types, System.Drawing's, and mscorlib's generic collections and culture data. I will reuse it rather than keep a second allow-list that could drift. For that, EntityBinder becomes public and DbService imports its namespace. I should confirm that the project reference is in place. Checking the type after deserializing is too late, because construction has already happened.

The test writes a TakeoffEntity row with ParentId -1, EntityType 0 and a serialized StringCollection as its Record. StringCollection is probably outside the allowed set, since it lives in System rather than mscorlib. The test then expects GetChildEntitiesForParentWithID(db, false, -1) to throw SerializationException. I still need to check that EntityBinder throws that exception rather than returning null. Existing tests that read real records back should keep passing, which shows legitimate entities still bind.